The schedule screen labels abandoned matches "ABX", which is not a recognisable abbreviation. Users expect the standard football shorthand "ABD". Abandoned fixtures should display "ABD" in the time/status column so the schedule reads correctly.

In MainSchedule, the branch that matches a fixture time of exactly "Abandoned" (via string.Compare equal to 0) sets Time.text to "ABX". Every abandoned match therefore gets a label that means nothing to a reader. The fix is to change that literal to "ABD" in the same branch. I am not adding a lookup table or a separate formatter, because each status in this if/else chain already maps straight to a literal. Changing the one string keeps it consistent with its neighbours, such as the "Not started" branch.

The schedule screen test has to follow. The Cork v Dover row expects "ABX" and should now expect "ABD". The Gent v Hove row also expects "ABX", and I am leaving it as it is. That text probably comes from a different status or branch than "Abandoned", but I still need to check what produces it before deciding whether it also needs to change. The test should pin down that an abandoned fixture shows "ABD". It should also confirm that the other rows (FT, the live kick-off time, Postponed) stay the same.